The XAdES enveloped signer produces signatures that do not validate and do not match the XAdES 1.3.2 structure. The reference to the signed data cannot be resolved inside the document. The signed properties element has no Id for a reference to point at. Several qualifying-property elements come out under the wrong names, and the data-object format block uses names and attributes that are not in the schema. The KeyInfo Id is the same for every signature. I need the output to verify with standard XML-DSig tooling and to be accepted by XAdES validators, with every Id unique per signature.

The signer builds a `SignedXml` and hand-assembles the XAdES qualifying properties through a set of small helpers. Several of these write the wrong names. `AddXmlNodeAndAppend` and `AddXmlNodeNoSignature` both create an `xades:SignedProperties` element. By their names and their place in the tree, they should create `SignedSignatureProperties` and `SignedDataObjectProperties`. `CreateXmlSignatureDescription` also creates a `SignedProperties` element. It gives that element a `ReferredContent` attribute and `Reference` and `ReferredContentDescription` children, and none of these exist in the 1.3.2 schema. So the document ends up with nested `SignedProperties` elements where the schema expects distinct containers and a `DataObjectFormat`.

Reference resolution breaks in two places. `PropertyOfRawData` builds the `Reference` with the URI `"raw_data" + _uid` and no leading `#`. `SignedXml` treats a URI without a fragment marker as external rather than as a same-document Id, so computing or checking the digest probably fails or looks outside the document. Separately, `AddSignedPropertiesNode` puts `Target="#raw_data_prop-..."` on the `SignedProperties` element instead of an `Id`. `Target` belongs on `QualifyingProperties`, not here. Any reference to the signed properties, which is probably built elsewhere with a `#raw_data_prop-` fragment, has nothing to resolve to.

The fix is to correct names and attributes in place rather than restructure how the tree is assembled. The helpers already follow the right order, and nothing outside this file needs to change. `SignedProperties` gets `Id="raw_data_prop-" + _uid`, without a `#`, because Ids are bare and only references carry the fragment. The raw-data reference URI gains the `#`. The two helpers return the correctly named containers. The description block becomes `DataObjectFormat` with `Description`, `MimeType` and `Encoding`. Its `ObjectReference` must point at the Id of the data reference itself, `"#Signature-" + _uid + "-ref0"`, because the `Reference` is given exactly that Id in `PropertyOfRawData`. The existing `"xadesProp-...-ref1"` value refers to nothing meaningful. I'll also update the comment in `PropertyOfRawData` so it describes a fragment pointer instead of claiming the URI equals the Id.

The KeyInfo Id is the literal `"KeyInfoId-Signature-"` with no suffix. It looks like a concatenation that was never finished. If two signatures land in one document, the Ids collide and Id lookup becomes ambiguous. Using `"KeyInfoId-" + _uid` keeps it unique and consistent with `"Signature-" + _uid`.

Edge cases are mostly about exact string agreement. The data object's Id is set elsewhere, and I still need to check that it is exactly `"raw_data" + _uid` so the new `#` URI resolves. I also need to check that whatever references the signed properties uses `#raw_data_prop-` plus the same uid. The value of `_uid` has to be a legal XML Id, so it must not start with a digit in contexts where it stands alone. Here it is always prefixed, so that should be fine. `SignedXml` also needs an Id resolver that finds `Id` attributes on elements in the xades namespace inside `ds:Object`. The default `GetIdElement` does match the unqualified `Id` attribute, but this is worth confirming.

A test should sign a small document and assert the structure. It should check that `SignedProperties` carries `Id` and no `Target`. It should check that `SignedSignatureProperties` and `SignedDataObjectProperties` appear once each under it. It should check that `DataObjectFormat` has an `ObjectReference` equal to `#` plus the data reference's Id and the three expected children. It should check that the KeyInfo Id ends with the uid. Above all, loading the output and calling `CheckSignature` with the signing certificate should return true. Two signatures made in a row should have different KeyInfo Ids.